The archive window's click handlers have the designer's default names: Button_Click, then Button_Click_1 through Button_Click_5. Nothing in the name says which button a handler serves or what it does. Anyone reading or searching the code has to open the markup to match a handler to its button. The same habit shows up in the write-parameters window and in the main window's firmware-update handler. The handlers should be named after their buttons or actions, and the behaviour must not change.

In this window each handler only sets the archive field, does a small check, or clears the filter. Button_Click checks the end number before it hands off to ReadOnNumber. Button_Click_1 sets archive to "Date". Button_Click_2 clears the filter and the two pickers. Button_Click_3 sets "OpenFile", Button_Click_4 sets "SaveFile" and Button_Click_5 sets "ReadUnread". The names come from the numbered defaults and say nothing about what each one does. I want each name to state its action: ReadNumberBtn_Click, ReadDateBtn_Click, ResetFilterBtn_Click, ReadFromFile_Click, SaveBtn_Click and ReadUnreadBtn_Click. I can name them after what they do, or I can name them after the buttons and rename the buttons to match. I'm naming each handler after its button's role, the same way the other window gets WriteBtn, CheckAllBtn and ResetAllBtn. That keeps the project consistent.

The catch is that these handlers are probably wired in the XAML through Click attributes, and every one of those attributes has to be updated in the same step. If one is missed, the build fails or the button ends up bound to nothing. The bodies and the archive strings stay exactly as they are, so MainThread's dispatch is untouched. In the other window, the code-behind refers to Button1, Button2 and Button3, so those x:Name values also have to change in its markup. The main window's firmware-update handler becomes UpdatePO_Click, and its markup needs the same fix.

Checking is mostly a matter of building and clicking. I'll confirm that the project compiles with the new names, with no leftover references. Then I'll click each archive button and check that it still sets its archive mode: number, date, reset filter, open, save and unread.